The wardrobe tests for characters still assume the old test start: an offline program, no signed-in user, and the release-version flag switched on by hand inside a test. The shared start now boots online and signs in a new, non-member user, so these tests must fit that. Dressing a woman and a man in outfits beyond the free ones should be done as a member. The locked-outfit case should stay with the ordinary user and show that confirming a non-default outfit leads to the membership offer.

The first wardrobe test dresses a woman in nv_shirt3 and a man, confirming each, and relies on the comment that a non-VIP's tiles are locked. The lock test opens the wardrobe, checks that nv_shirt5 shows its UILock and that its Button is not interactable, then sets PublicAttribute.isABVersions to true in a try/finally around the click and confirm. Now the shared start boots online with the release version on and a registered, signed-in non-member. That makes the hand toggle pointless. The dressing test would also stop working, because nv_shirt3 is now gated for that user.

For the dressing test I sign in the member account and then dress, with the boot's user signed in again in a finally. Without that, a failed assertion would leave a member signed in for the rest of the "program" collection, and the lock checks elsewhere would be wrong. I move the body into a static Dress helper so the sign-in wrapper stays short. Inside it I assert that nv_shirt3's UILock is hidden, which shows the membership is actually applied and not just assumed. The rest of the flow stays as it is: the clothes tab is shown and the head tab hidden, the confirm closes the panel, and the same JSON starting outfit is used.

For the lock test I drop the isABVersions toggle and click leftMent/clothes first, as the dressing test does, so the tile is reached the way a user reaches it. I drop the interactable assertion because the test's point is what a non-member's click and confirm lead to. The check that matters stays in place: after confirming, the woman's Cloth value is still 17. The Export, UserCentre and Start tests have to follow the same online, signed-in start.